Two robustness problems need fixing. In bootstrap loading, spawning a prefab fails when the bundle has no prefab under that name. When the localization version check fails, the completion callback never runs and startup can hang. Both should fall back gracefully so loading always finishes.

In the bootstrap branch, the instantiate path looks up the prefab in the bundle by `prefab.name` and passes whatever `GetPrefab` returns straight to `Instantiate`. If the bundle has no entry with that name, `GetPrefab` probably returns null, and instantiation fails even though the caller already holds a usable reference. The fix is to check the bundle result first. If it is null, fall back to the passed-in `prefab`, so bundle prefabs still take priority.

In the localization flow, the inner branch that starts a wait coroutine without yielding on it and calls `cbk(true)` right away has no else. When that inner condition is false, nothing happens and `cbk` is never invoked. My fix for that case is to delete the stored `locales_version` key from `PlayerPrefs` and call `loadLocalization(cbk)` again, which forces a fresh load.

I still need to confirm that a fresh load cannot fail the same way forever and recurse without end. I should check whether `loadLocalization` treats a missing version key as "download everything."

Tests should pin down three things:
- A bundle that lacks the named prefab still yields an instance.
- The bundle copy is used when it exists.
- A failing inner check still invokes the callback.